The concrete section classes still use the old check-result structure and rebar record, with short field names like Ast and D, both defined in the concrete module. Those definitions are going away in favour of one shared rebar type and one check-results type with clearer names. The circular section has to move over as well, so the project builds again and every section shape returns its check results in the same type.

Right now the circular section's default setup reads Along from Rebars(3).Ast and Atrans from Rebars(1).Ast. The other initializer takes Atrans from Rebars(0).Ast and nameTrans from the same bar's Name. GetChecks and GetChecksYY each make a one-element Concrete_Check array, hand it to Calculate_CombinedSTRChecks on DetailedSection or DetailedSectionYY with True, and return it. The concrete module is dropping both Concrete_Check and the Rebar structure, so those names stop resolving. I'm renaming in place: Ast becomes SteelArea, and the arrays are typed ConcreteCheckResults. I could add an Imports alias or keep a thin wrapper, but that would leave two names for one thing. A straight rename is clearer. The bar indexes, the one-element size and the True argument all stay as they are, because the callee is still what fills the array.

The hollow circular, octagonal and rectangular sections need the same edit, and the rectangular one also reads D, which becomes Diameter. Calculate_CombinedSTRChecks must take the new type by its parameter; I still need to check that. Reset_ConcreteCheckResults now clears different fields (Moment, Shear, Axial and others), so any caller that reads fields like FIC or McapXtop from the returned array probably breaks and needs a look. A test should pin down that Along and Atrans match the bar areas from before, and that GetChecks returns a filled one-element array.